When the same player (same handle and console) is both tracked and in the recently viewed list, lookups can show a duplicate or hand back the recent copy. The tracked instance should win: one entry in the combined list, and handle lookup returns the tracked object.

PlayerService merges tracked players with DataModel.Current.RecentlyViewedPlayers when it answers GetAllPlayers and GetPlayer. If a player is tracked and was also just viewed, a separate Player object with the same handle and console can sit in both collections. Depending on the merge order and how duplicates are spotted, callers may see two entries or get the transient recent object back instead of the tracked one. The tracked one is the copy that matters, since edits and results probably attach to it. Only this test file changes, so I am pinning down behaviour the service should already have, or that still needs checking, rather than changing the service itself.

The test should use two distinct instances with an equal handle and console, because that is the case that goes wrong. It adds one to the service and the other to the recent list. Then it asserts with Assert.Same, not Assert.Equal. Equality might pass even when the wrong copy comes back, because the two objects could compare as equal. It checks both that GetAllPlayers yields a single entry and that GetPlayer("NetBuster") returns the tracked reference.